The instruction type names were reworked so the amplifier module speaks in terms of which device a command targets: arm versus lightbar, cruise on/off, high/low power, pattern mask. The cruise, power and pattern-mask update routines still test the command type against the older names. As a result, these commands no longer reach the right output groups, or the module no longer builds against the new names. Each command should update the correct outputs again: arm commands the LED, high-current and TA groups, lightbar commands the lightbar group. The file should also stop pulling in namespaces it does not use.

The instruction dispatcher now switches on names like ArmCruiseOn, ArmCruiseOff, ArmHighPower and ArmLowPower. It passes that same cmdType into PerformCruiseUpdates and PerformPowerUpdates. Inside this file, though, the helpers still branch on PatternMaskCruiseChange and MessageblockPatternMaskCruiseChange, on LightbarCruiseControl and its Extended variant, on PatternMask and MessageblockPatternMask, and on PatternMaskPowerChange, MessageblockPatternMaskPowerChange and the two LightbarPowerModeControl values. None of these match what the dispatcher hands in now. If those members are gone from InstructionTypes, the file does not compile. If any still exist, every branch falls through, and the cruise and power commands silently change nothing. Either way the fix is the same.

Each helper has a two-way split on cmdType. The first branch walks the LED outputs 1 to 16 and, by the comments, the high-current and TA groups. The else-if walks coreState.LightbarPatterns. Anything else leaves the state alone. I want to keep that structure exactly and only correct which command types select which branch. For cruise, the arm pair ArmCruiseOn/ArmCruiseOff selects the LED group and the lightbar pair LbCruiseOn/LbCruiseOff selects the lightbar. Power mirrors it with ArmHighPower/ArmLowPower and LbHighPower/LbLowPower. The pattern-mask routine takes ArmPatternMask for the LED side and LbPatternMask for the lightbar side. On/off and high/low are already carried by the CruiseMode or PowerMode argument the dispatcher passes. So the branch test only has to decide arm versus lightbar, and both members of each pair sit in the same branch.

Another option would be to add a second mapping layer, for example a lookup from command type to output group. The code does not call for that: the checks are few, explicit, and already shaped as pairs. Renaming in place keeps the mask-bit handling untouched and the behaviour easy to compare before and after.

Edge cases: the "other types do nothing" fall-through has to stay. A command that reaches these helpers with an unrelated type, such as a backlight or indicator intensity type, must not touch outputs. I should also check that the dispatcher actually routes the Lb cruise, power and pattern-mask types into these helpers. Only the arm cases are visible to me there, so the lightbar routing probably lives further down the switch and still needs a look. The inline comment on the pattern-mask routine still refers to PatternMask and MessageblockPatternMask by their old names, so it is worth a glance too.

Separately, this file imports a long list of namespaces it does not use: audio files, constants, the Carc/Cf/Cm/Ig module namespaces, internal storage, strings and globalization, logger, observables and a few utility ones. Some of these may no longer exist after the reorganisation, and they clutter the file. I'll drop them and keep only the ones the file references: Constraint, FlashPattern, Input, Instructions, Output, Siren, State and the utilities it still touches. A build will confirm nothing needed was removed. Sibling files in the module are getting the same kind of import cleanup.

For tests, each helper deserves a small matrix. Calling the cruise update with ArmCruiseOn and a given mask should change the LED, high-current and TA outputs and leave lightbar outputs as they were. LbCruiseOff should affect only lightbar outputs. An unrelated type should change nothing. The same holds for power with the high and low variants. For pattern mask, ArmPatternMask and LbPatternMask should each hit only their own group. Together these pin the mapping so a future rename cannot silently disconnect it again.